The payment-gateway model classes in the BRIVETO namespace carry misspelled names ("Dtails" instead of "Details"). This makes them awkward to find and reference and looks unprofessional. They should be spelled correctly everywhere they are declared and used, and payment flows must behave as before.

Right now BRIVETO declares PGResponseDtails and PGDtails. This screen uses PGResponseDtails when it detects the gateway response URL: it calls GetPGResponseDetails(OrderId) and deserializes the JSON into a List of that type. Another agent screen uses PGDtails to deserialize the result of GetPGDetails. I want to rename both classes to PGResponseDetails and PGDetails and update every reference in one pass so the build stays green. I'm not adding aliases or keeping the old names. That would leave the typo in place and add a second name for the same thing.

The rename only touches the type names. Properties like ORDERID, TXNID and MerchantID keep their names, so JSON deserialization maps the same fields as before. I still need to search the rest of the project for other uses of the old names, for example other screens and any reflection or string-based type lookups. A test should confirm that sample gateway JSON still deserializes into both renamed types with the same field values.